Thunder should pick the closest unit as its first target and the next-closest as its second, whatever order the units come in. Today the runner-up is often wrong: a farther unit, or none at all. The strike then lands on the wrong unit.

The loop keeps firstTarget/firstId as the closest unit to target, and secondTarget/secondId as the runner-up the comment promises. When a unit beats the current first, the old first is demoted only if secondId is -1 or the new unit is farther than the current second. That condition makes little sense, because the unit being demoted is the one whose rank matters. A unit that is not closer than first never updates second at all, so the second-closest is found only by luck of order. For example, if the closest unit comes first, every later unit is ignored for second place.

I'll make the two cases simple. When a unit beats first, the old first always becomes second. Otherwise, the unit becomes second if there is no second yet or it is closer than the current one. The secondId == -1 guard covers an uninitialised secondTarget. How firstTarget starts out still needs a look. A test should place three or more units at different distances, in several spawn orders, and check that first and second are always the closest and next-closest ids.